The indicator window class (EVRIVOIndicator) keeps most of its state in fields with meaningless names such as agv, ahf, ahe, agy, ahj and ait. Anyone reading the edit-mode setup, the review-parameter loading, or the insert and frequency-conversion handlers has to work out what each one holds, and comments have to refer to these opaque names. The state fields should get descriptive names across every part of the class, so the code reads for what it does. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now the class's working state lives in fields whose names say nothing. agv decides whether the window starts in edit mode. When it is set, the grid is seeded by running every ProDefineDetail in ahf.quotaInfo through ahe.GetQuotaInfo, and the insert handler always writes through WriteStandardData with agx as the range to clear. SetParaInfo builds ahe and ahh and sets agy to WORKSPACE_COMMON. When isReview is true it also copies the definition's dates, range and format types, sort, direction, calendar-day fill, titles and null-value settings into agp, ago, ahc, ahd, aha, ahb, ait, ahl, agu, aix, aiw and aiv. To follow any of this you have to keep a private glossary in your head.

The cost shows in the comments. The doc comment on InsertDataButton_ItemClick talks about "when ahe is null". The tooltip code explains that "ahk is cleared on every tooltip request". Those comments are correct, but they only make sense once you already know what ahe and ahk are. So I'll name each field for its role. agx becomes rangeToClear, ahf becomes blockDefine, ahg becomes langMan, agv becomes isEditMode, ahe becomes dataOperation, agy becomes workspaceMode, ahj becomes selectedIndicators, ahk becomes typeAllPathList, and ahm becomes macroTitles. The rest follow the same idea, down to customNullContent and the overlay handle.

The class already has another way out. It defines alias properties such as _dataoper, DataOperationInstance, LangMan, currMode, workspace_mode and currentQuotaList that simply forward to these fields. I could add more aliases like that and leave the fields alone. That only piles on extra names for the same state, and the opaque names would still show up in every assignment. I'd rather rename the fields themselves and repoint the existing aliases at the new names. Whether those aliases should be folded away entirely is a separate question.

EVRIVOIndicator is a partial class spread over several files, so every reference has to change in the same step or it won't build. That covers the field declarations, the constructor path, SetParaInfo, the translation helpers that go through ahg, AddQuotaColAndRows, GetDataByKey, WriteMacroData and the export helpers. It also covers the insert and frequency-conversion handlers, including the call through afx on the 10003/10066 auth path, plus the custom-draw and tooltip handlers that test agy. The comments that name the old fields need rewording too. I'll leave ahy and ahz as they are, because their purpose is still unclear to me. I'll also leave the UI control fields such as apu, amn, amr and ako for another pass. I should check that nothing reaches these fields by name through reflection or serialization, because a rename would break that silently.

A few details have to survive the rename unchanged. The review path still treats a negative NullValueShowType as "no null-value setting", and it still casts that value and FillType into the enum fields. The insert handler still reads the calendar-day checkbox into the field before GetRequestData, since the request copies it. CanShowBackTo still sets the current group only for LOCAL mode. The research-mode guard in the frequency conversion must still compare against the renamed workspace field.

Testing should show that nothing changed. The project has to compile with no leftover old names. Opening the window in edit mode should still fill the grid from the definition's quota list, and inserting should still write through the standard path with the stored range. A review-mode open should restore the same dates, sort, direction, titles and null-value options as before. Frequency conversion should still be refused in research mode.